The phone-interface report queries in this class still get their database helper from `InstanceHolder1363.GetDbHelper`, while the rest of the PhoneInterface layer is moving to `DBUtility.DBManager.SQLDBManger.getDbHelper`. Keeping two lookup paths means connection selection can differ between report methods. I want every query here to take its helper from the shared DBManager lookup, so all phone reports resolve their database the same way.

Each query method here builds a SQL string, often with a StringBuilder or string.Format. It then passes the string to `SingletonHolder022.ExecuteDataSet`, together with a helper from `InstanceHolder1363.GetDbHelper`, and reads one table from the result. The argument passed to the helper lookup varies. One method uses `SingletonHolder1426.GetValue(m)` and the other uses `SingletonHolder1074.GetValue(m)`, and both are probably the account or database key on the request model. Sibling PhoneInterface classes are being moved to `DBUtility.DBManager.SQLDBManger.getDbHelper` with the same arguments, so this file should match them.

The edit is a direct swap of the helper provider at each call site. I keep the key expression, the SQL text, the executor and the table index exactly as they are. I use the fully qualified name rather than adding a using directive because the sibling files do the same. I still need to confirm that `getDbHelper` returns the type `ExecuteDataSet` expects. I also need to check whether `InstanceHolder1363` still has callers anywhere after this sweep. A test should check that both methods, given the same model key, reach the same database as before and return the same table.